The installer writes the agent's logon Run entry and the .apk open command with the executable path unquoted. When the install directory contains spaces, Windows can misread the command line. Both entries should quote the executable path so they launch reliably from any install location.

Right now the installer writes the Run value under the current user as the bare result of Path.Combine(InstallDir, "HD-Agent.exe"). The .apk Shell\open\command default value is built as "{0} \"%1\"". Only the %1 argument is quoted, and the comment there says the executable path is not quoted. If InstallDir has spaces, the command line is split at the first space. That can fail to launch, or resolve to the wrong program. The fix is to wrap the executable path in double quotes in both places and keep the existing quoted %1. I'm doing this rather than relying on Windows' fallback path guessing, because that behavior is ambiguous. I also update the comment to match.

The registry tests in RegistryJobTests assert the exact old strings, so they need new expectations. The Run value should be the quoted path alone. The command value should be the quoted path, a space, then "%1" in quotes. The tests should pin these exact forms.